When the update check gets an answer that is not a version number, the manager shows no fresh result. Instead it repeats the window from an earlier check, or shows nothing. An error that escapes the check, such as one while reading the answer, is also not reported. Each check should show a result that matches what actually happened.

Right now the worker fills the static `updateWindowResult` only inside the `Version.TryParse` branch. There it first sets the "AN ERROR HAPPEND" window and then replaces it with the update window when `Config_Main.VERSION < lastver`. If the text does not parse, the field keeps whatever it held before. `backgroundWorker_RunWorkerCompleted` then adds that old control again, as its own summary admits. If the worker throws something it does not catch, `e.Error` is set, and the completion handler still shows the stale field or nothing. I need to check separately whether anything resets the field before a check starts.

The smallest fix is to assign the error window before the parse instead of inside it. A parsed version still ends up with the same windows as before, and an unparseable answer now gets the download notice instead of an old result. In the completion handler I'll check `e.Error` first and replace the field with the "NETWORK ERROR" window, then fall through to the existing add-and-bring-to-front code. The summary comment needs rewording, because the note about reusing the same control no longer describes the intent. Tests should pin three things. An unparseable answer after a successful earlier check shows the error window. A thrown error in the worker shows the network error window. A newer version still shows the update window.